The pinch-to-zoom block in the camera orbit code uses misleading names. Variables called zero and one hold touches, and the "DeltaMag" variables hold difference vectors rather than magnitudes. The names should say what each value holds so the zoom math is easier to read. Zoom behaviour must not change.

When two or more touches are down, the code reads the first two touches into variables named zero and one. Those names read like numbers, not touches. It then subtracts their positions into touchDeltaMag. It rebuilds the previous gap by subtracting each touch's deltaPosition into prevTouchDeltaMag. Finally it lowers distanceCurrent by half the change in gap length. The "Mag" suffix is wrong, because both values are Vector2 differences. The magnitude is taken only when distanceCurrent is updated. Someone reading this could easily apply .magnitude twice or misread the sign.

I'll rename them to touchZero, touchOne, touchDelta and prevTouchDelta. I won't restructure the block, for example by storing magnitudes up front, because I want the arithmetic untouched. The subtraction order, the division by 2 and the later Mathf.Clamp against distanceMin and distanceMax all stay as they are. The names are local, so nothing outside this block needs updating. A test should confirm that spreading two fingers still lowers distanceCurrent by half the pixel growth in their gap, within the clamp.